Some local variables in the scroll behavior's attach and detach handlers, and in the pan handler of another class, are named with a leading underscore. That prefix is the convention for private fields, so these names mislead readers. Rename them to plain camelCase locals, with no change in behavior.

In OnAttachedTo and OnDetachingFrom, the bindable is cast to ScrollView and stored in a local called _scrollviewControl. If the cast succeeds, Bindable_Scrolled is subscribed to or unsubscribed from its Scrolled event. The code works, but the underscore prefix makes the local look like a class field. Because the same name appears in both methods, a reader could think they share state. I'll rename it to scrollviewControl in both places. I considered switching to the `bindable is ScrollView x` pattern that the CollectionView branch already uses, but that would change structure beyond a naming cleanup, so I'll leave it for later.

The pan handler has the same issue with _minHeight. It becomes minHeight in its declaration, in the cap at 150, and in the TranslationY comparison, so all uses stay consistent. Real fields such as _formContainer and _form keep their prefix. Nothing outside these method bodies refers to these locals, so no other code needs to change. A test would only need to confirm that scroll subscriptions are still added on attach and removed on detach, and that the pan hide threshold is the same as before.